The permission parameters on the base page's grid and access helpers have inconsistent names across pages: updateFunctionId, idFunctionToDelete, insertFunctionId, idFunctionAccessEdit, idFunctions. This makes call sites hard to read and easy to get wrong. Give them one short, uniform naming, and update every page that calls them.

Right now the AptitudeExams page calls ConfigureGridResources with the named arguments updateFunctionId, idFunctionToDelete and insertFunctionId, passing the Update, Delete and Create Oids. Other pages use idFunctionAccessEdit for what is also an edit permission, and ValidateUserAccess takes idFunctions. That is several names for the same few concepts. I'm settling on editOid, deleteOid and addOid for the grid helper and requiredOid for the access check, so each name says what the permission gates.

These are C# named arguments, so renaming the parameters on BasePageExtended breaks every caller at compile time until it is updated. That helps: the compiler finds every site. The Oid values each page passes stay the same. The compiler cannot catch a wrong mapping, though. Visitor and client pages that used idFunctionAccessEdit must map to editOid. Any test should check that each grid still enables edit, delete and add under the same permissions as before.